On every platform, vibration goes through the Android JNI path. The platform check is hardwired to true, and the static fields grab the Android UnityPlayer and vibrator service whenever the class is first used. That breaks on non-Android targets. The default `Vibrate()` call should trigger the standard handheld vibration. Only Android should resolve the vibrator service, and on other platforms those fields should stay empty.

Right now `isAndroid()` always returns true. The comment in `Vibrate()` even says so, which means the `Handheld.Vibrate()` branch can never run. On top of that, `unityPlayer`, `currentActivity` and `vibrator` are static initialisers that build an `AndroidJavaClass` on the class's first use, whatever the platform. So I make `isAndroid()` compare `Application.platform` against `RuntimePlatform.Android`. I guard the `unityPlayer` initialiser with that check, and I chain the next two with null-conditional calls so they end up null off Android. There is also the plain `Vibrate()`. It should use `UnityEngine.Handheld.Vibrate()` on both branches, not call the bare `vibrate` method through JNI, so the default vibration is always the standard handheld one.

The other `Vibrate` paths further down the file probably still call `vibrator` directly, and those are reached only when `isAndroid()` is true. I still need to check that each of them is guarded that way, because off Android `vibrator` is now null. The test should pin down two things when running as Android. The parameterless call logs the phone vibrate. `VibroType.Medium` still goes through the vibrator service with a 45 ms duration.